Programming the STM32Fx "OTP Lock" region goes wrong. The region is declared as 16 bytes, but its write, read and verify operations all work with a size of 32. OTP lock bytes should be programmed, read back and verified using the region's real 16-byte size.

The OtpLock region is built as a MemoryRegionV4 with a size of 16 and a 16 in its geometry, starting at Stm32FxParameters.OtpLockStartAddress. The AlgoStm32FxWrite, AlgoStm32FxRead and AlgoStm32FxVerify operations attached to it are each given 32. That value probably acts as the transfer or block size. If so, a read or write for this region reaches past the 16 lock bytes, or asks the algorithm for a size that does not match the region's buffer, and verify compares the wrong span. The fix is to pass 16 to all three operations so they match the region. Fixing only one would leave read and verify out of step with write.

Other regions in this file, such as the OTP data area, may rightly use 32. I leave them alone rather than guessing. In related code, the Validate methods return true instead of false. The DMA write failure also now reports ProgramFailed instead of VerifyFailed. A test should program the OTP lock region and check that exactly 16 bytes are read back from OtpLockStartAddress and that they verify correctly.